When Play is pressed a second time while a song is already running, the background music should stay on the music note and keep playing. Today it can end up as an ordinary sound note instead, so the track misbehaves on replay.

When the note track is loaded, XNoteManager loops over noteTrack.m_NoteList and fetches a clip for each sound entry. m_bgmNote is probably meant to pick out the one sound that is the background music. Nothing clears it before that loop, so on a second play it still holds the previous run's value. The BGM clip, S101 in the test song, then likely falls through to an XSoundNote rather than driving objVisualizer's audio.

The smallest fix is to set m_bgmNote to null right before the loop. Then each load starts clean and picks the BGM the same way a first load does. I would rather do that than add special handling for replays. The test loads, waits half a second, plays again, and waits again. It then asserts that objVisualizer's audio is playing and that no XSoundNote under noteManager, including inactive ones, holds S101.